A message placed under a MessageManager does not reliably show its text from its start bar until its end bar. This is especially true when the manager starts before the message does. Messages should appear and disappear on their bars whatever order things start in. A test should cover this.

Message.Initialise only looks up theManager on its first call and computes nothing else then. The start and end times are only worked out on a later call, from Update, through the else branch. When the manager starts first and takes the message over before the message's own Start, that first call uses up the lookup. The times are not ready until some later pass, so the message can miss or misplace its window. I'll change the else into a separate check for theManager being non-null, so the same call that finds the manager can go on to compute the times once gameTrack is initialised. If the track is not ready yet, later calls still retry. I'll also update the comment.

The test sets up a tracked rig and a manager with a child Message spanning bar 2 to bar 3. It then checks the text object at three points. At 1.9 seconds it should be hidden. At 2.1 seconds it should be visible. After two more seconds it should be hidden again. The timings assume the rig's bar length, which probably still needs a look.